If LorvoLix setup is closed or the app stops part-way through, the next launch starts setup over from the beginning. Nothing records how far the user got. Setup should remember the step the user reached and reopen there on the next launch. It should also keep opening at launch until it is completed. Gallery mode must still write nothing.

Today the public SetupWindow constructor takes an explicit SetupStep to show and chains to the private constructor with that step. It then sets _gallery afterwards, in its own body. So the private constructor, and anything it runs, doesn't yet know whether this is a gallery run. The step-entry code sets _view and _current and refreshes the chrome, but it never records the step anywhere. A setup the user abandons therefore leaves no trace of where it stopped.

I'll have the public constructor accept a nullable starting step and resolve it through a Route helper, which returns the step to open plus a pending resume value that I keep in _pendingResume. Gallery moves into the private constructor so it is set before the first step is shown. Then, each time a step is entered in a non-gallery run, I call _environment.State.MarkStarted() and SetResumeStep(step). Callers that passed a step now pass a nullable one and need checking. The state store, probably SetupStateStore, has to make ShouldRunAtLaunch true again once a resume step is saved after completion. A test should pin down exactly that: it runs at launch before completion, not after MarkCompleted, and again after SetResumeStep.